In the wish confirm view, scrolling the award list keeps adding new item objects instead of reusing the rows the scroll view already owns. This leaks objects and leaves stray items under the scroll view. Refreshing a row should refill the existing row object in place.

Right now UpdateFuiScrollView, the SyncList callback, takes only the index from args[0]. It calls GetWidgets<CommonItem> with the "CommonItem" template under UI_FScrollView.transform, which builds a fresh CommonItem on every refresh. It then overwrites UI_FScrollView.nodeList[index] with that new object. Whatever row the scroll view passed in args[1] is never read. The old row is probably orphaned and stays in the hierarchy, so repeated scrolling piles up objects.

The fix is to cast args[1] to GameObject, take its CommonItem, load awardData[index] into it through ItemUtils.LoadAwardItem, and activate it. The nodeList assignment goes away because the scroll view already tracks that object. I should check that every SyncList caller really passes a GameObject carrying a CommonItem in args[1]. A test should scroll back and forth and confirm that the child count under UI_FScrollView stays the same and that each row shows the right award.